When the intrusion driver service loses communication with the server and reconnects, the old driver instance keeps running and stays marked as loaded. A fresh driver should come up once the connection returns, so the service works against the restored connection and not a stale one.

In `ClientServerConnection_LostServerCommunication`, the reconnect branch logs the attempt and then puts a new `Timer` into `m_oCommTimer` that calls `ConnectToServer` at once and then every 1000 ms. It does not touch `m_oDriverInstance` or `m_bLoaded`. If `ConnectToServer` only starts a driver when `m_bLoaded` is false, which I expect but still need to confirm, the old instance survives the outage and no new one is created. I plan to call `Shutdown()` on the current instance when it is not null, set the field to null, and clear `m_bLoaded` before the timer is created. Then the next successful connect builds a new driver.

The null check matters because communication can be lost before any driver has started. I am leaving the existing timer replacement alone for now. A test should confirm that a lost-communication event shuts down the driver exactly once and that reconnecting creates a new instance. It should also cover a second outage with no driver running, which must not throw.